When a channel starts with some progress already forced, the channeling HUD bar lags behind by that amount instead of starting ahead. The countdown label also briefly shows the full duration. The bar and label should both reflect the time actually remaining from the start.

Right now the start of channeling sets `_finishTime` and writes `Mathf.CeilToInt(_channelingTime)` into `TimeLabel`, ignoring `_forcedProgress`. `Update` computes the bar as `(Time.time - (_starTime + _forcedProgress)) / _channelingTime`. That pushes the effective start later, so the forced seconds are subtracted from progress when they should be added. The label in `Update` already uses `_starTime + _channelingTime - _forcedProgress - Time.time`, so only the bar and the initial label disagree with it. The fix is to treat forced progress as time already elapsed. The bar's effective start becomes `_starTime - _forcedProgress`, and the initial label becomes the ceiling of `_channelingTime - _forcedProgress`. This keeps the bar and both label writes consistent without adding new state.

I'm leaving `_finishTime` alone. Its role and the hiding path in the `else` branch still need a look to confirm the panel closes once the bar reaches 1. A test should cover a 2-second channel with 1 second forced. The label should read "1" at the start, and at 0.5 seconds the bar should be near 0.75 with the label still "1". Shortly after the remaining second passes, the panel should no longer be visible.